The SpcfArrayList factory methods that take an element class (CreateInstance with and without an initial capacity) do not build, because the type of their class parameter does not resolve cleanly from the Collections namespace. They need to refer unambiguously to the reflection SpcfClass so the collections library compiles again.

Both CreateInstance overloads name their parameter type as plain SpcfClass and pass it to SpcfFactory.Instance.CreateArrayList. That class belongs to the sibling Reflect namespace, which now also holds SpcfConstructor, SpcfField, SpcfMethod and SpcfPortabilityResolver. This file lives in the Collections namespace, and the bare name probably either is not found or collides with another SpcfClass in scope. I still need to check which. I'll qualify the parameter as Reflect.SpcfClass. Because the file is already inside the Portability namespace, that partial qualification resolves through the parent namespace without adding anything else.

I'm not adding a file-wide using for Reflect, the way the new ISpcfParameterizedType file does. Pulling that whole namespace in here could cause further name collisions, while qualifying the two signatures keeps the fix local.

The method bodies and the doc comments stay as they are. I should search the other Collections factory wrappers for the same bare SpcfClass reference and fix them too.

A test should confirm two things: that both overloads compile, and that a list created with a type parameter still records that element type.